One of the coin spawn patterns in CoinBatch spaces its coins vertically by the horizontal spacing. Its rows come out at the wrong height compared with the other patterns. The pattern's vertical gaps should follow the vertical coin spacing, so the layout looks consistent and stays reachable.

This pattern spawns three coins in a center column at pos + offset, stepping actualPos.y up each time. It then spawns two side columns, one COIN_SPACING_X to the left and one to the right, each starting half a step higher and stepping up once more. Every vertical step currently uses COIN_SPACING_X, including the half-step offset for the side columns. So the vertical spacing is tied to the horizontal constant, which is probably a copy-paste slip. The fix is to use COIN_SPACING_Y for every y increment and for the half-step, and keep COIN_SPACING_X for the x offsets.

I'm not scaling the values or adding a separate per-pattern constant. The class already has a vertical spacing constant, and reusing it keeps this pattern in line with the others. The half-step multiplier of 0.5f stays, so the side columns still sit halfway between the center rows.

A test should spawn this pattern at a known position and check that the seven coins keep the same x offsets. Each column's y gaps should equal COIN_SPACING_Y, and the side columns should start COIN_SPACING_Y * 0.5f above the center's first coin. Other patterns may have the same mix-up and still need a look.